Documents uploaded through the batch upload path lose their catalogue assignments: the catalogues chosen in the upload parameters never reach the server. Uploads should carry the selected catalogues so new documents are filed correctly without a manual fix-up afterwards.

Right now the upload loop works out fileName and docName. Then it calls AddinsCommonBatch.BatchCreateDocumentAsync with the batch id, names, parent, definition, publish flag, corporate value and comment. uploadParams already holds a Catalogues value, but nothing passes it on. So the created document ends up with no catalogues. I'm widening BatchCreateDocumentAsync to take catalogues plus two more trailing arguments, and this call site passes uploadParams.Catalogues and null for the other two. That is simpler than sending a separate follow-up request to set catalogues on newDocumentId, which would mean a second round trip per file and a half-finished document if it fails.

The method body itself and any other callers need to change to match the new signature. I'm also bringing in MimeTypes, probably for content-type detection in the request. A test should check that an upload with catalogues sends them in the create request. It should also check that null or empty catalogues still upload the same way as today.